TimelineRow exposes its parent timeline through a public field named `Towner`. The name is confusing, reads like a typo, and is out of step with ordinary naming. Meanwhile the constructor parameter is capitalised as `Owner`, so the two read backwards. Both should be named conventionally so code that reaches the parent timeline from a row or a line reads clearly. Behaviour must not change.

TimelineRow keeps its parent Timeline in a public field called `Towner`. It reads that field in several places: when checking whether any job appears in the timeline's `FilteredJobs`, when calling `Refresh` and `RaiseOnRowChanged` after adding a job, and when calling `RaiseOnRowChanged` after removing one. The constructor takes a parameter capitalised as `Owner` and assigns it to `Towner`, so the field and parameter names are swapped against usual C# style. I'll rename the field to `Owner` and the parameter to `owner`. In the constructor, `Owner = owner` then still assigns the field. Because the new parameter is lower-case, it no longer matches the field name exactly, so nothing is shadowed.

Since the field is public, the other class that holds a TimelineRow as `m_owner` reaches through `m_owner.Towner` in its filter check, in AddJob and in RemoveJob. Those uses must switch to `m_owner.Owner`. Any other references across the project still need a search. While I'm in that file, its `Clean` method uses a `long` loop counter declared outside the loop and reused as a temporary for the job id. I'll scope an `int` counter to the loop and pass `jobid` straight to `RemoveJob`. A build is the main check. A test should still confirm that adding and removing jobs raises the row-changed event and that filtering by `FilteredJobs` behaves as before.